The local holding the vehicle's SonsPontuais component in PlayerController's start-up code is misspelled as "somsPontuais", and the speech singleton sits in a throwaway local. Names should match the type and the rest of the codebase so the sound-on-spawn path reads cleanly, with no change in behaviour.

Right now, when meshTransporte is set, the start-up code fetches the SonsPontuais component into a local called somsPontuais. "Soms" is a typo for "sons", and it does not match the type name. If the component exists, the code stores FalasMussoumano.GetInstance() in a local just to call FalarImediatamenteSomEspecifico once with somsPontuais.SorteiaSom(). The on-foot case, where meshTransporte is null, skips all of this, and Animar() runs afterwards either way.

I'll rename the local to sonsPontuais and chain the singleton call directly, since the extra local adds nothing. I'm not pulling this into a helper: it's a one-off call, and the goal is readability, not restructuring. Other controllers are getting similar naming cleanups in the same sweep. Behaviour must stay identical: one random sound plays when a vehicle with SonsPontuais spawns, and nothing plays on foot or without the component. There is no new logic for a test to pin down beyond that.